The simple puzzle mode no longer builds against the current game engine. The engine's media vocabulary has settled on Picture and Video as media types, with Random as the catch-all theme, but the puzzle still asks its media providers for images under the old name. It also calls the main-menu transition in a form the menu manager no longer accepts, and names the HUD announcement types in a way that does not resolve from the puzzle's namespace. The puzzle should compile and behave as before: pictures (and videos where it already allowed them) as puzzle media, the same announcements, and the same return to the main menu when the player signs out.

The puzzle game lives in its own PuzzleSimple namespace and talks to the engine in three places that have drifted. When it builds mediaProviderA, and mediaProviderB in the two-image setup, it passes lists containing MediaType.Image, sometimes together with MediaType.Video. The sign-out branch pauses the match and calls Core.MenuManager.TransitionToMenu(AllMenus.MainMenu) with a single argument. Every HUD announcement field, and the construction in AnnounceComplete, is written as GlobalComponents.HudAnnounce or GlobalComponents.HudAnnounceConfig.

The engine side is being brought onto one naming scheme. Elsewhere Movie becomes Video, the All theme becomes Random, and picture media is already spelled MediaType.Picture in the gallery code. So Image has to become Picture here. Video is already correct in this file and stays as it is. The puzzle uses Core.MatchManager.Configuration.puzzleTheme rather than a hard-coded theme, so the All-to-Random rename does not reach it directly. The four-argument MediaProvider2D constructor the puzzle calls, with theme, type list, repeat flag and the solved-media exception list, is getting an explicit overload in the engine that forwards a null content register and synchronous loading. The puzzle call sites can therefore keep their shape and only need the enum value changed.

For the announcements, a partial path like GlobalComponents.HudAnnounce only works if some enclosing namespace contains GlobalComponents. From PuzzleSimple that is probably not the case. A using directive would not help either, because it imports types, not nested namespaces. I could add an alias, but spelling out GameEngine.GlobalComponents at each site is explicit and matches how other files are being made unambiguous. Another file goes as far as global::GameEngine, probably because inside the engine's own namespace GameEngine can be mistaken for something else, such as the Core.GameEngine member. From PuzzleSimple, plain GameEngine.GlobalComponents should be enough. AnnounceType.MiscBottomLeft is left as is, and I still need to confirm that it resolves.

The menu call needs a second argument. I pass null for it. I want the same behaviour as before: go to the main menu with nothing extra attached. I should check what that parameter means in MenuManager so that null really is the neutral choice and is not dereferenced.

The other puzzle modes and anything else that refers to MediaType.Image or the old theme names will need the same treatment; I should search the solution for them. A test should confirm that a puzzle started under a given theme gets Picture media, plus Video where that list already included it. It should check that solved media IDs are still excluded, that completing a puzzle shows the "Puzzle Completed" announcement, and that signing out mid-match pauses it and lands on the main menu.